On the patient prescriptions page, pressing the batch refill button stops the inactivity session timer. If the batch check then ends early and the user stays on the page, the session never times out. The inactivity limit should keep applying while the user remains on the page.

Today the RightButtonClicked handler of RefillButtons calls PatientSessionTimer.StopTimer() before StartBatchRefill(). The existing comment admits that every early return in the batch path leaves the timer stopped. The timer only restarts when the page reappears, because OnAppearing calls ResetTimer. So a failed or abandoned batch check leaves the patient page open with no timeout. I could reset the timer on each early return, but there are several exits and more may be added later. The simpler fix is to not stop the timer on click and rely on leaving the page to stop it. OnDisappearing probably already does that, but I still need to check it.

While here, OnAppearing does not call base.OnAppearing(), so I add that call first. One edge case: Timeout could now fire while the batch is still awaiting work. Timeout is raised on the main thread, and I need to check that whatever handles it copes with a batch refill still in progress. A test should pin two things. After an early return from the batch check, the timeout must still fire. Navigating away must stop the timer.